When the game is given a TCP server address that does not parse, the connect never ends. The game stays in Connecting and never retries. A bad address should end the connect attempt through the usual connect-timeout path, so the normal retry logic takes over.

When NetManager.Connect is called for Tcp with a host string that is not a valid address, the connect attempt probably fails during address resolution or parsing. The failure probably gets lost there, either swallowed or thrown somewhere nothing reports it, so neither OnConnectTimeOut nor any other completion event fires and the state stays in Connecting. I still need to check exactly where the parse happens in the TCP socket's connect path. The clean fix is to route that failure into the same timeout event a real unreachable server raises. The retry logic already listens to that event, so there is no need for a new error callback that every caller would have to handle.

The test resets PlayerLoop and the NetManager singleton, then hooks a counter onto net.Tcp.OnConnectTimeOut. It connects to "not-an-address" on port 18081 with the final flag set to true, and pumps the net loop with GameRun.UntilNet until the counter goes above zero. It then shuts down and disposes NetManager so later tests start clean.